When GalriZo shows this splash screen on its own, without GEO mobile's main window, it fails because the splash screen expects the MDI parent form to exist when it positions itself. The splash should appear normally in that case and keep its current placement when the main window does exist.

The splash form's setup computes the logo rectangle, switches StartPosition to Manual and then copies Globale_Objekte.myMDIParentform.Location into its own Location. The comment notes that this relies on Skalierung_initialisieren having created the MDI parent first. GalriZo shows the splash without GEO mobile's main window, so myMDIParentform is probably Nothing there. Reading its Location then throws a NullReferenceException, and the splash never appears.

The smallest fix is to copy the location only when myMDIParentform IsNot Nothing. Otherwise the form keeps whatever Location it already has under Manual start position. I could instead fall back to centring on the screen, but a plain guard leaves GEO mobile's behaviour exactly as it is. I'm not sure yet whether a default Location is acceptable for GalriZo. I also need to check that nothing else in this form, such as PerformStep, touches the MDI parent. A test should show the splash with no MDI parent and confirm it doesn't throw, then confirm it still matches the parent's location when the parent exists.